The game-over success screen compares race type and test-drive state against bare integers such as 0. This hides which mode is meant and breaks quietly if the underlying values are reordered. The checks should read in terms of the named race categories and tag states, with behavior unchanged.

In onClickFinish, the mission-completed analytics event fires only when Config.competitionType cast to int equals 0. The Escape handler in the update loop calls onClickFinish only when Config.TestDriveTag equals 0 and isScoreRanking is false. Both magic zeros stand for "normal": a normal race in RaceCategory, and the normal tag state in Config.TagStatus. I want to compare against RaceCategory.Normal and Config.TagStatus.TagByNormal directly. That keeps the intent readable and ties the checks to the enum definitions rather than to their numeric layout.

Behavior stays the same only if Normal and TagByNormal really have the underlying value 0, and I still need to confirm that in their declarations. TestDriveTag also has to be typed as TagStatus, or the comparison needs a matching type. A quick check should show that finishing a normal race still sends TDMissionCompleted and that Escape still finishes when not in test drive or score ranking.